The polar graph window does not come up as the user set it. Setup stores the title, the title font and colour, the symbol size and solid/outline choice in variables that the drawing code apparently does not read, so the title and points come out wrong. The chart does not hold the square size chosen at setup. Setup can fail because the label boxes and legend arrays it relies on are never sized. In select mode, clicking the chart does not pick up a text box. The window should open reliably and show the chosen title, font, colour, symbols and size.

Setup now copies the user's choices into variables, and I think the downstream routines do not read several of them. The symbol size goes into ManYSpace and the fill flag into SolidSymbols. I believe InitXY actually sizes and fills points from XScreenSampleSize1 and OutlineData2. The title goes into APLTitle, the font name and size into FontString and FontSize, and the colour into TitleColor. PlotTitle draws from a different set of fields: ᢕ for the text, agd and agf for name and size, age, agg, ᢰ and ᢱ for the style flags, and agh for the colour. These names are unclear, but they are the ones PlotTitle uses, so I will write to them directly. Until now the style flags were only folded into FontStyleTitle, which builds the Symbol font. PlotTitle never received them, so I now also pass bold, italic, underline and strikeout through one by one.

The arrays are the second problem. A comment before the legend loop says LegendTools must already hold index 3 and Legend_text index 4, because nothing here resizes them. That only holds if some earlier path happened to size them, so I will ReDim LegendTools(3) and Legend_text(4) right there. InitXY also switches off LabelBox1 entries 1 to 20. If those entries are not objects, that probably breaks setup. I will ReDim LabelBox1(20) and create an inactive RectangleTool on TChart1.Chart for each of indices 1 to 20. Index 0 can stay empty, because the loop starts at 1 like the legend loop.

For the size, PolarHt and PolarWdth are both taken from the client height minus the tool strip and menu strip, so the chart is square. ResizePlots1 probably sizes the chart from Xsizeplot and Ysizeplot, so I will seed those from PolarWdth and PolarHt. The chart then keeps that size until the user changes it under Options > Chart Size. The XY multi-line form takes another route: a flag makes its chart fill the window. The polar view needs its fixed square, so copying the computed size fits better here than a fill-window flag.

Select mode is a small fix. The handler sets the arrow cursor, enables DrawLine1 selection and sets SelectFlag, but it leaves MovePoint off. The click path that calls CheckObject1 appears to depend on MovePoint, so I will set it to True there. I should check that the other draw modes clear it again, so a later click does not try to move a text box by mistake.

A test should open a polar graph on a small sheet, the way the bar chart tests do. It should check three things. First, the window opens without error. Second, the drawn title has the chosen text, font, size, style and colour. Third, the chart is square at the computed height. It should also check symbol size and fill, confirm that LegendTools 1 to 3 and LabelBox1 1 to 20 exist and are inactive, and confirm that a click after choosing select mode reaches the text-box check. Each window should be disposed at the end.